When an instrument's TTL input is switched on or off, the program's channel rows keep showing the wrong mode selector until something else triggers a refresh. The TTL change should show up right away in the channel rows, so users see the real control mode.

The program panel listens to only two events. It handles `DataChanged` on the program, and it handles `ConfigurationChanged` on `_program.Instrument`, whose handler calls `RefreshConfigSettings` and then `RefreshControls`. Switching TTL on or off is probably a status change, not a configuration change. Nothing in this panel listens for it, so `RefreshControls` never runs and the `mode` and `modeTTL` combos keep their old visibility. To fix it I subscribe to the instrument's `StatusChanged` in the `Program` setter, right next to the existing subscription. I also unsubscribe it on the old program, so that switching programs leaves no stale handler behind.

The new handler only calls `RefreshControls`. A status change has nothing to do with the config settings, so re-reading them on every status event would be wasted work. I still need to check whether `StatusChanged` can fire off the UI thread. The instrument list guards its handler with Invoke, and this panel's existing handlers don't show such a guard. The instrument list is being changed at the same time to redraw on the same event. The test should flip TTL on and off and assert, after each refresh, which combo on channel 0 is visible. It should also check that the list redraws and the selected program stays the same.